Across the project, the game code and the tests reach the shared managers (LobbyManager, LoginManager, GlobalEventNotify, LocManager) through a singleton accessor named RenteZo. The name is unclear: it says nothing about what the type does, so readers and test authors have to look it up before they can follow a call. The managers should be reached through an accessor whose name plainly says it is a singleton over a MonoBehaviour. Every call site, test code included, should use that name, and nothing else about manager behaviour should change.

Right now every manager lookup goes through RenteZo<T>.GetInstance(). In the rename test, the listener on UPDATE_ACCOUNT_HEAD is registered and removed this way, and so are the RequestRename calls and the GetAccountBaseInfo check. The game roots use the same pattern: UIGame25Root, the Game18 root and the card-table tests. They call GetEnterRoomBody, SendBackLobby, GetText, GetTelriVexShorthands and GetSelfChair, and they add or remove listeners for GAME_MESSAGE. Nothing is broken. The problem is that the name is opaque, so every reader has to stop and work out what it means.

I'm renaming the generic accessor to MonoSingleton<T> and keeping GetInstance() exactly as it is, so each call site only swaps the type name. One option is to keep RenteZo as a thin alias. C# has no generic type aliases, though, so that would mean a second class to keep in step. A split like that would leave two names in use for the same thing. A full rename is cleaner. Each call has to be changed mechanically and nothing else may move. In the rename test, the add and remove listener calls must keep using the same accessor, or the finally block would unregister from a different place than the one it registered with.

Many files are affected, including ones I'm not editing in this pass. I still need to search the whole project for remaining RenteZo references, along with any reflection-based or string-based lookups of that type name. The existing tests already pin down the behaviour. The rename test expects one UPDATE_ACCOUNT_HEAD event with the new name, no event for a blank name, and an unchanged stored name. The table tests check the seat and the coins. If they pass unchanged, the rename preserved the singleton's behaviour.